Opening a database through the DB4 wrapper, and asking for the hi-speed rollback date, are not fully in place. GetHiSpeedRollBackDateE forwards to a GetHiSpeedRollBackDate(out DateTime, bool) that still needs its body, and the open entry points probably need one shared real path too. After a successful open, the object should report the key length, block size, compression, encryption, in-process and record-log settings. The rollback date should come back as local time. Plain calls should return codes such as UnableOpen or NotHiSpeed, while the E variants throw.

GetHiSpeedRollBackDateE already forwards to this.GetHiSpeedRollBackDate(out dtOut, true), so that two-argument worker needs a body. The public open variants (normal, exclusive, temporary, exception-only) probably all funnel into one private path too. The record-log helper added alongside sets the conventions I want to match. It first checks ChkCurrentDB4 on the machine name, then rejects the call with ObjectOpen if m_db4 or m_db4RecLog is already set, then requires a non-empty m_strDatabaseName. It treats a null security token and a null machine as empty strings.

I will write one OpenHelper(strSecToken, bExclusive, bTemp, bExcpOnly) instead of separate normal and temporary bodies. The two engine calls, IDB4OpenTemp.OpenTemp and IDB4Encrypt.Open, take the same arguments: read-only flag, the four cache sizes, key-version pairs, stale time, an out key length, the exclusive flag, the token, the return code and the machine. Only the interface differs, so a bTemp branch is enough. The shim is created into m_db4 and kept only on OK or OPENTEMPOK. On any other code I null it at once, so the object can be opened again. Unless bExcpOnly is set, FILENOTFOUNDORCANTOPEN, ENCRYPTED, MULTIUSERS, HISPEED and INVSECTOKEN become UnableOpen, Encrypted, MultUsers, HighSpeed and InvSecurityToken. Everything else goes through BuildException(sRetCode). A temporary open that succeeds returns TempOpenOK rather than OK.

After the open, m_nKeyLth takes the key length the engine reports, not the caller's value. GetFileInfoEx fills m_nBlkSize, the data and key compression flags, m_eCompressType, m_bEncrypted, and m_bInProc (true when the remote flag is zero). GetRecordLogStatus supplies the active, enabled and reset flags and the created/reset date. Both of these are best-effort: I apply their results only when their own return code is OK. A database that opened should not fail because a metadata query did. The log name buffer is 520 bytes pinned with fixed, and its capacity is passed as Length / 2 because the engine counts wide characters.

For the record-log date I need a SDateTime-to-DateTime conversion. The engine may leave the structure zeroed, so a year, month or day below 1 maps to DateTime.MinValue instead of hitting the DateTime constructor.

GetHiSpeedRollBackDate should work whether or not the object is open. It does not check ObjectOpen. It uses m_db4 when present and otherwise a short-lived DB4Shim, which must be released through ReleaseHelper before any return or throw. It must not release m_db4 itself. The engine fills a 50-char text buffer as well as a uint of seconds since 1 January 1970 UTC. I use the number, build a UTC DateTime, add the seconds and convert to local time. dtOut starts as DateTime.MinValue so failure paths leave a defined value. NOTHISPEEDMODE and FILENOTFOUNDORCANTOPEN map to NotHiSpeed and UnableOpen unless bExcpOnly is set; other codes throw.

Both methods are unsafe, as the record-log helper is, so the project presumably already allows unsafe code; that is worth confirming. Tests should cover these cases:
- Opening a created database sets the key length and the info properties.
- A second open throws ObjectOpen.
- A missing name throws MissingDBName.
- A nonexistent file returns UnableOpen from the plain call and throws from the E call, and a later open still works because m_db4 was cleared.
- A temporary open reports TempOpenOK.
- The rollback date on a non-hi-speed database returns NotHiSpeed, both with the object closed and with it open.